Batch validation of imported items fails on rows that have no resourceId field. The duplicate-id check should skip such rows instead of breaking. Real duplicates must still be reported against the first row that used the id, and the other field checks should still run.

Today every row goes through the duplicate check. The code looks up item.resourceId in LANG, a dictionary keyed by long. If the id is already there, it adds a "条目N与…重复！" message. If not, it registers the row. When the parsed row in dict has no "resourceId" key, item.resourceId probably has no usable value. Converting it to long at run time then likely throws, or puts a bogus key into LANG so later id-less rows look like duplicates. If it throws, the loop never reaches the later checks, such as the missing-name check.

I'll guard both branches with dict.ContainsKey("resourceId"). Rows that have the field behave exactly as before, and rows without it skip both the report and the registration. This matches the drugId duplicate check elsewhere, which skips rows without that field. Whether a missing resourceId gets its own error still needs a look. A row that has the key but an empty or null value still reaches the conversion, and this guard does not cover that case.

A test should cover three things. A row without resourceId is neither reported nor registered, and it still gets the missing-name error when it lacks a name. Two rows with the same id still give a message pointing back to the first row.